The plan doesn't agree with itself about where walls are. Furniture distance lines, measure-mode rulers and typed distances work from the wall lines less some thickness, not from the wall faces actually drawn. The numbers come out slightly off. The bed shows 1261 and 612, and typing 1000 leaves the line reading 998. Rulers can also land over the objects rather than the gap they measure. A wall's line should be its outer face, with its body toward its room; a wall shared by two rooms sits on one side. Every distance, label and tap target should follow those drawn faces.

Today the 2D selection distances, measure-mode rulers and typed distances each work out a wall's inner surface themselves, roughly as the line offset by the thickness. The drawn geometry uses a different idea of where the body sits. The old sofa comment says as much: the lines "end at the walls of R2 less their thickness". The old W7 mesh had six vertices, and W3's 3D face was only loosely asserted somewhere between 3.8 and 4.2. The result is small, persistent disagreements. The bed reads 1261 and 612 where the room clearly allows round numbers. After typing 1000 the bed lands somewhere in -186.5..-185.5 and the label reads 998, so the user never gets the value they typed.

The root cause is that there is no single definition of a wall face. I want one rule: the wall's line is its outer face and the body extends toward its room. For W7, shared by R1 and R2, the body lies on R2's side, from x -50 to -26. Everything else reads faces from that rule. This covers the 2D wall mesh, the 3D faces, the distance lines, rulers, wall dimension marks, and products hung in walls. I prefer this to patching each distance calculation with its own offset, because that is what produced the drift in the first place.

With faces as the reference, the bed's (x -315..-135, y -100..100) distances become 1260 to W5 and W1 at y ±226, and 610 to W6's face at x -376. The line to the right runs through W7 to R2's face at -26, giving 1090. After the drag they become 1260, 1260, 1110 and 590. A typed 1000 should now put the bed at exactly -186 with the label reading "1000".

Rulers need the same care. Their labels and hit areas should sit over the gap they measure, not over an object. So the item ruler between bed and sofa is tapped at x 40, inside the gap from -135 to 65. The wall ruler to W6 should have its "800" label between -395 and -315, and the tap that creates it moves to 572 640. For the later typed-distance step, the tap on the ruler also has to move, to 920 520.

The edge cases are the shared wall, which must not be counted as thick on both sides, and walls of unequal thickness. If W3 is 12 thick, the faces still have to meet exactly at each corner with no overshoot or notch, and W2's dimension must run between neighbouring faces. Slanted walls after an edit also have to end the mark on the slanted body. Products that snap to walls move too. The cabinet ends up at (353.5, 150), and the window, hole and F4's box move into the wall bodies. The 3D, model, edit and plan tests need updated expectations, and the class summary here should state the new convention.

In these tests I want to pin down the exact rounded distances before and after a drag, and that a tap in the item-ruler gap still sends the same measurement data. I also want the wall ruler's label to lie inside its gap, and typed distances to come out exactly, both the position and the label text, rather than within a tolerance.